Shared anchors restore in the wrong place. The stored reference-from-anchor transform currently holds the world reference's absolute pose, not its pose relative to the new anchor, so content drifts after relocalization. Restoring from persistence can also fail if the record collection changes while it is being walked.

When a shared anchor record is created, `referenceFromAnchor` is filled with just the TRS of `worldReference.position` and `worldReference.rotation`. That is the reference's absolute world pose. It only works if the anchor sits at the origin. The name says it should be the reference expressed in the anchor's frame, which is the inverse of the anchor's world TRS multiplied by the reference's world TRS. I'll compute that from `newAr.transform`, the same pose already stored as `lastKnownWorldPose`, so the two fields agree. When the anchor is later re-resolved elsewhere, anchor pose times this matrix should land back on the reference. Existing records saved with the old value will still be wrong, which probably needs a look.

In the restore loop over `_records`, the body may add to or remove from the list. Iterating a `ToList()` snapshot avoids a modified-collection exception. It also means records appended during the loop aren't visited in that pass.

A test should build an anchor at a non-identity pose. It should check that anchor TRS times `referenceFromAnchor` reproduces the reference pose.